In the "Measure wall" auto-measure command, one click can place several measurement chain rows at once. Today that single click does not leave one undo entry: the project's undo list seems to get one entry per placed chain row. Undoing a click should take back everything that click placed in a single step, as users expect, so one click should produce exactly one undo entry.

When the user clicks in step 2, the command walks over mMeasureChains and adds each chain object to mChildView.graphics2D.theExtObjs. It then wraps that object in an UndoObj2D of type Place and adds it to objUndo through AddPartial. The call mMdiParent.AddUndo(objUndo) sits inside that loop, so the same group undo object is pushed once per chain. Two rows make two entries in the undo list where there should be one. The grouping is already there, since every chain goes into one objUndo. Only the moment of registering it is wrong. Giving each chain its own undo object would keep the separate steps, which is exactly what I want to avoid. So I register objUndo once, after the loop, and only if !objUndo.disposed. That way a group that is already disposed never reaches the undo list. I still need to check what happens when mMeasureChains is empty, and whether objUndo ends up disposed in that case.

For the test I subclass CmdAutoMeasure_Wall so I can drive step 2 directly. The subclass sets the private mMeasureChains on CmdAutoMeasureBase by reflection, sets mStep to 2 and calls OnContainerClick with the child view. In an opened XY 2D view I place two Obj2DMeasurementChain rows. The test then checks that theExtObjs holds two objects and that p.UndoList holds exactly one entry.